The free-spins separate-popups code no longer builds: the closing-structure lookup table has a syntax error. It should compile again and give each popup closing type exactly one handler, so that free-spins popups register and close as intended.

The initializer that maps each PopupClosingStructureType to its registration method is broken. The WithTransitionBeforeStart entry has no trailing comma, and it is followed by a second SeparatedAndBlockSpin entry. A few lines earlier, SeparatedAndBlockSpin already maps to RegisterAutoCloseStructure. The missing comma stops compilation.

Adding only the comma would not be enough. A collection initializer calls Add for each entry, so the duplicate key would probably throw an ArgumentException when the table is built, most likely when the structure is constructed. I am removing the duplicate rather than the earlier entry. Both point to RegisterAutoCloseStructure, so no behaviour is lost, and the earlier entry keeps its place in the list.

A test should build the mapping without an exception. It should check that WithTransitionBeforeStart resolves to RegisterButtonCloseStructure, and that SeparatedAndBlockSpin, None and NoButton resolve to RegisterAutoCloseStructure.